The family type filter crashes when a family symbol has no built-in width or height parameter. Family search also fails to find families by name, because it compares the search text against each type's name rather than its family name. Both should work.

Right now, when filtering types by size, the code fetches FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM through ParameterUtilsAc.GetParameter and calls AsDouble on them unconditionally. Many family symbols don't carry those parameters, so a null comes back and AsDouble throws. A missing parameter should count as a zero dimension. The existing rule drops a type only when both width and height are below 0.0001, so such a type is dropped only if both parameters are absent or zero, and one real dimension still keeps it. I prefer defaulting to 0 over skipping the element early, because that keeps the decision in the one place that already makes it.

In the search loop, CompareType is given type.Name. The result is recorded as a family ID in FoundFamilies, so the search is really meant to match the family. Passing type.FamilyName makes a family match on its own name rather than depending on how a type happens to be named. The `type` variable comes from an `as ElementType` cast and could still be null. That path probably needs a look, but I'm not changing it here. Tests should cover a symbol with no width or height parameter, checking that nothing throws and that it is dropped. They should also cover a symbol with only one of the two parameters, which should be kept, and a search term that matches a family name but none of its type names, which should now be found.